In panorama search playback, the panorama size given for each chosen grid does not match the layout shown. Choosing 2x2, 3x3 or 4x4 shows a 2x2 layout but sets the size to 9, and the 5x5 and 6x6 groups are likewise off by one grid step. The panorama size should equal the number of screens in the layout actually displayed, so frames cycle across exactly the visible screens. Each screen's view should also take the panorama channel's resolution.

In SetLayoutForPanaroma, each selected grid sets two things: a base DisplayLayout and MaxPanomara. The layouts are right, but MaxPanomara is one grid step off: too large for the 2x2 group and too small for the 5x5 and 6x6 groups. The 2x2, 3x3 and 4x4 cases use LAYOUT_2x2 with 9, LAYOUT_5x5 gets 16, and the 6x6/7x7 pair gets LAYOUT_6x6 with 25. Since panorama hands frames to each screen in turn, the count has to equal the number of screens in the chosen layout: 4, 25 and 36. I could instead change the layouts to match the current counts, but the layouts are what the user sees. So I am fixing the counts and leaving the layout mapping alone. The other grid values still fall through and leave the layout unchanged. I am also rewriting the summary comment, because its example claims 9 views in a 2x2 layout.

Correct counts alone are not enough. The display control sets resolution only on the panorama channel's view. Every screen now shows that channel's frames, so when usedPanorama is set, every view in views needs the new ViewResolution and ChannelAttr.Resolution. The originals are presumably still restored from ViewsBeforePanarama, which I should check. A test should pin down MaxPanomara and DisplayLayout for each grid case. It should also check that after a resolution change in panorama, every view carries the new resolution.